Pages built on the shared base page class in RenmeDor have to work out on their own whether the user's session is still alive, what the user may do (power user, report admin, IT full control), which browser is asking, and how to bring in scripts so browsers don't keep stale copies. Each builds XML responses and handles OEM security contexts in its own way. Some pages already call this.CurrentSession and this.IsFullControl and don't compile without them. The base page should provide these common pieces once, so every page behaves the same.

Right now the base class offers AllocUniqueId, which hashes a fresh Guid and masks off the sign bit. Nothing page-level sits alongside it. Derived pages already expect more. The data-source page checks this.CurrentSession, casts it to RenmeDor.UserSession to reach Profile.Id, and tests this.IsFullControl before asking GOC for permissions. Those references are moving from RenmeDor.DataLayer.UserSession to RenmeDor.UserSession. The same file qualifies LanguageProcessor2 as global::UIControls, probably because a nested UIControls name now shadows it inside RenmeDor. I'll use that fully qualified form here too.

I'll keep the session and permission members as thin properties. CurrentSession returns UserSession.Current. SessionExpired is true when UserSession.CurrentUserName is empty or there is no current session. IsPowerUser, IsReportAdmin and IsFullControl read CurrentSession.Profile directly. IsReportAdmin compares the profile Id against GOC.SiteConfiguration.ReportAdmin, and IsFullControl maps to Profile.IsITUser. These three dereference the session without a null check, so callers have to test SessionExpired first. IsConfigFullControl simply mirrors the site setting. CurrentLanguage is read from Session["CurrentLanguage"], and CreateResourceBinder uses it to bind a LanguageProcessor2 for a named resource set. That saves each page from repeating the same three assignments.

For browser detection, Request.Browser.Browser may say "IE" or "InternetExplorer". IE11 identifies itself differently, so I'll also look for "Trident/7.0" in the user agent. Request.UserAgent can be null, so I'll coalesce it to an empty string first. ScriptToken appends "?v=" plus the site Version and Build. IncludeGeneralJS uses it when registering general.js, so each release changes the URL and browsers fetch the script again. GetAppSetting reads AppSettings and returns an empty string if the read throws, so pages don't each wrap it in a try block.

The XML helpers come as a pair. One helper opens a MemoryStream and an XmlTextWriter with UTF8Encoding(false), starts the document and opens the named root element. The other closes the element and document, flushes, and decodes the bytes with Encoding.UTF8.GetString. Turning the byte-order mark off matters here: GetString would keep the BOM as a leading character in the returned string, and a client parsing the response would probably choke on it. The stream is closed in a finally block so a failed write doesn't leave it open.

DoImpersonate takes the "context" query value first and otherwise falls back to the one stored in Session["___CurrentSecurityContext"]. If neither is present it returns without doing anything. Otherwise it calls SecurityContext.Validate. It re-initialises the user session through Global.InitUserSession unless SiteConfiguration.SL equals 11; what that level means is unclear to me. It then stores the context back in the session. On any exception it writes the message and ends the response. The int.Parse of the query value runs before that try block, so a non-numeric value is not turned into a written message. I should decide deliberately whether that is acceptable.

Other files still need a look for leftover RenmeDor.DataLayer.UserSession references and for unqualified UIControls.LanguageProcessor2 uses. Tests should cover several things: the finished XML has no BOM and closes the root; ScriptToken has the exact "?v=Version.Build" form; IE11 is detected from the Trident token and a null user agent doesn't throw; SessionExpired is true when either the name or the session is missing. For DoImpersonate, they should check that a query context wins over the session value and is saved back after a successful validation.